The About dialog (FormAbout) still uses the designer's default names for several of its controls: the copyright label, the company-name label and the company logo picture box are label3, label4 and pictureBox1. The code-behind refers to them by those names when it hides them for branded builds, appends the current year to the copyright text and swaps in the brand logo. That makes it hard to read and easy to touch the wrong control. Please give these three controls descriptive names that say what they show. The dialog must look and behave exactly as before.

FormAbout's designer code builds a panel that holds the title label, the FA sphere picture box and three controls with default names. label3 sits at 238,58 with the text "Copyright © ". label4 sits at 238,73 and reads "Northwind Sensorik". pictureBox1 at 241,136 shows the company_logo_trans resource. The other controls, apart from panel1 and flowLayoutPanel1, already follow a prefix-and-purpose pattern: label_Titel, label_Version, richTextBox_Description, pictureBox_FAKugel, omniButton_ok. Among the labels and picture boxes, these three are the odd ones out. In the code-behind, lines like label3.Text += DateTime.Now.Year say nothing about what is being changed unless you open the designer.

The fix is a plain rename that follows the existing convention: label_Copyright, label_Company and pictureBox_Logo. I want the new names to describe what each control shows rather than where it sits, so they still make sense if someone moves things around. I'm keeping the pictureBox_ and label_ prefixes to match pictureBox_FAKugel and label_Version, and choosing English words even though label_Titel and pictureBox_FAKugel are partly German. A broader renaming pass over those can come later. It is not part of this change.

In the designer, each control's name appears in several places: the field declaration, the constructor call, the comment header, every property assignment, the Name property string, the panel1.Controls.Add calls, and the ISupportInitialize BeginInit/EndInit casts for the picture box. I'll update all of them consistently. The safest route is the Visual Studio designer's rename, or a symbol rename, so nothing gets missed. The Name string matters because some code could look controls up by name. I'll search the project for the literal strings "label3", "label4" and "pictureBox1" to make sure nothing does. The order of the Controls.Add calls stays the same, so z-order and layout don't change. TabIndex, Location, Size, Font and Text values stay exactly as they are.

The code-behind has to follow. The load logic that ties visibility to Brandlabels.ShowAboutText now sets label_Copyright.Visible and label_Company.Visible. The year append moves to label_Copyright.Text. The try block that assigns Brandlabels.CompanyLogo moves to pictureBox_Logo.Image. That try block keeps its fallback: if the brand logo throws, the designer image stays. I don't change that behaviour. Beyond this form, the fields are private, so other classes can't reference them directly. Still, a search for the old names across the solution costs nothing. The .resx for FormAbout might hold entries keyed by the old names. None of these three controls loads anything from resources in the visible code; the logo comes from Properties.Resources. I'll check the .resx anyway and rename any stray keys.

One subtle risk is a half-renamed control. A field left as pictureBox1 while the Name property says pictureBox_Logo would still compile in some combinations, and the designer would be left inconsistent. Compiling catches any reference that is missed outright, because an old identifier would no longer resolve. I'll also reopen the form in the designer to make sure it loads cleanly.

There is no behaviour to test as such, but a quick check should pin down that nothing changed. With ShowAboutText true, the dialog should show the copyright line ending in the current year, the company name and the logo. With ShowAboutText false, the copyright label, the company label, the sphere and the description should be hidden. The logo should fall back to the designer image when the brand logo throws. A screenshot comparison before and after would confirm the layout is identical.